In the override of VratRowFilter, the local variable that builds the filter string is called tmp, which says nothing about what it holds. Please rename it to something descriptive so the method reads clearly. This is a readability cleanup only, and the produced filter must stay exactly the same.

VratRowFilter starts from base.VratRowFilter(). When jenExport is set, it appends the export condition, which lets kodMigrace 'PD' rows through only when prenosWebSluzbou is true. When jenImport is set, it appends druhMigrace='import'. Each condition is preceded by " and " if the string already has content. All of this goes through a local named tmp. The name hides that the value is the filter expression handed back to the caller, so I rename it rowFilter, which matches the method's purpose.

This is purely mechanical. The null and length checks, the order of the export and import clauses, the exact literal text including its surrounding spaces, and the returned value all stay as they are. Only the local name changes, so no callers or other files are affected. If a test exists, it should assert that the filter strings for the jenExport, jenImport, both, and neither cases are identical before and after the rename.